Three portal behaviours are stale or out of order. Code listening for the login event cannot see the freshly logged-in profile. The open highscores dialog does not pick up a newly saved score when its refresh interval passes. A failed level-data fetch keeps the previous result on the channel. Listeners, the dialog and callers should always see current data, not leftovers from an earlier call.

In UserProfile.StartSession, UserLoggedIn fires before ItemInstance is set from profileItemChannel.Data. A handler that reads UserProfile.Item therefore sees the old value, or null on a first login. The fix is to assign ItemInstance first and then invoke the event. In ServerGetChannelEncrypted.GetEncrypted, Data is never cleared when a new request starts, so a failed GetLevelData leaves the earlier "3 stars" result in place. Resetting Data to default(T) right after Start() fixes that. HighscoreDialog updates LastGetTime when the interval elapses but apparently never forces a reload. Setting previousSelectedTool to -1 probably makes the next update treat the current tab as changed and fetch again. I still need to confirm that in the dialog's update path.

The tests should pin down each effect. In the login test, a handler on UserLoggedIn captures UserProfile.Item, and that capture must be the same object as the item after the session starts. In the highscores test, with the dialog open, a new user registers and saves a Timetrial score of 2000. After 500 frames the list must read "1. Dee 2000 / 2. Eve 300". In the level-data test, after the failed fetch, getUserLevelChannel.Data must be null.